Remounting a child element fails in two common WPF layouts. When the child's visual parent is the items panel of an ItemsControl, or the ContentPresenter inside a ContentControl's template, detaching does not remove the element from its real logical owner. Mounting is also skipped whenever the app uses explicit shutdown mode, even while it is still running normally.

The mount guard returns early when Application.Current.ShutdownMode is OnExplicitShutdown. That setting only says how the app will end. It does not mean shutdown is in progress, so apps configured that way never mount anything. The real question is whether the Dispatcher has begun shutting down, so I check Dispatcher.HasShutdownStarted instead.

Detaching has a similar problem. When the visual parent is an items-host Panel, removing the child from panel.Children does not touch the owning ItemsControl. The fix is to find the owner with ItemsControl.GetItemsOwner, record the child's index, remove it from Items, and report the owner as the parent. This has to come before the general Panel case, or that case catches it first. It only applies when ItemsSource is null, since Items is read-only when it is bound.

For a ContentPresenter, the child usually belongs to the templated parent's Content. Clearing only the presenter's Content would not stick, so I clear the ContentControl's Content first and fall back to the presenter otherwise.

Tests should cover:
- restoring an item at the same index in an unbound ItemsControl
- a bound ItemsControl, which breaks out of the switch without reaching the existing Panel handling
- a ContentControl whose content moves out and back